The record base class that many screens and business objects share has a mixed vocabulary. Its state and lifecycle members carry German names: IstNeu, Modifiziert, SetzeModifiziert, SpeichereDatensatz, AktiviereEditiermodus and VerlasseEditiermodus. Other parts of the API are already in English. The wish is for these core members to have consistent English names, so the API reads uniformly and new developers find it easier. Behaviour must not change. Every caller, including the quick-print setup screen, must go on compiling and behave exactly as before. That covers saving, discarding, new-record handling and button enabling.

The quick-print setup form relies on several of these record members. When it deletes a row it asks whether datensatz is new, and if so uses -1, the tag of unsaved list items, in place of the DruckerParamID. SetModified marks the record as dirty and enables the save and discard buttons. The save path calls SpeichereDatensatz before writing FormularID and UserID into the table. When in edit mode, the button update sets tsSpeichern and tsVerwerfen from Modifiziert. On discard, a record that was never saved is deleted and Löschen is called. The only trouble is the naming. The base class members are German while the surrounding API is moving to English. That leaves each caller with a mix of the two.

The plan is a plain rename with no change in meaning. IstNeu becomes IsNew, Modifiziert becomes Modified, SetzeModifiziert becomes SetModified and SpeichereDatensatz becomes Save. In other screens, AktiviereEditiermodus becomes QueryEditmode and VerlasseEditiermodus becomes LeaveEditmode. I could keep the German members as obsolete forwarders to soften the switch. But that leaves two names for every concept, so I will rename them and update every caller at the same time. That includes the unit editor, user administration and mandant settings, plus any other callers the compiler reports. Löschen and form-level names such as IsEditiermodus are outside this rename and I leave them alone. Note that QueryEditmode is a new name for AktiviereEditiermodus. It should still put the record into edit mode, not just report whether it is in it, and I need to check that in the base class.

There is no new logic, so the compiler is the main safety net. Still, a test should confirm the behaviour stays the same. A new record reports IsNew, so discarding it removes the -1 tagged item. SetModified turns Modified on, and the save and discard buttons follow it. Save continues to persist as before. Reflection, late binding or designer files that use the old names as strings will need a search.